Several UI test classes each carry their own private copy of the helper that waits until an object can take touches and then clicks it. The copies have already drifted: one reports the object's path when the wait fails and the others don't. The guild tests also repeat the setup that logs in as guild 7's master and opens the guild screen, and that copy skips the guild-name check. I want one shared tap and one shared guild-opening setup, so every failure names the path it waited on and the tests can't drift apart again.

Right now SocialTests, GuildTests and EventTests each define a private static Tap(Client, string). Each one runs frames until UICamera.IsTouchable on GameObject.Find(path) holds, then issues "click " plus the path through Do. The bodies are almost the same. Only the GuildTests copy passes the path as the message to Assert.True. So when a tap times out in SocialTests or EventTests, the failure gives no clue which of the many long UI Root paths never became touchable. That is the main practical pain, and it comes straight from the duplication.

OpenGuild is duplicated the same way. SocialTests and GuildTests both create a Client on guild.txt, go home, tap UI_LeftMenuPanel_4 and wait for the guild dump to contain MemberApproveBtn. The SocialTests version also asserts that GData.mSelfGuildData.guildName is "Guild". The GuildTests copy lacks that check, so the two can quietly diverge.

For Tap, every call site already holds a Client, and the helper uses only Run and Do on it. So it belongs on Client as a public instance method, next to Do. That beats a shared static test-helper class because the call reads c.Tap(path) and needs no extra type. I'll keep the path as the assertion message, taken from the GuildTests variant, so every caller gets the better failure output. Assert is presumably already usable in Client's file, since other members there likely assert, but I need to confirm the xunit using is present there. The comment about a box's buttons waiting for their tween moves along with the method.

For OpenGuild, the simplest single home is the existing SocialTests method, made internal so GuildTests can call SocialTests.OpenGuild(). Moving it onto Client doesn't fit, because it is scenario setup tied to guild.txt, not a general client action. The GuildTests copy goes away. Its three tests, GuildMembersAndJobs, GuildFacilitiesAndContribution and GuildNotice, now also get the guildName assertion. That should hold, because both copies load the same guild.txt. If the name check ever fails there, it signals a real data problem rather than noise.

Everything else is mechanical. Every Tap(c, x) in the three classes becomes c.Tap(x). That covers the Back and Menu helpers in GuildTests and SocialTests, which keep their extra waits (isEventAnimeDone, the CenterButtons check) in front of the shared tap. The plain c.Do("click ...") calls that never went through Tap, like the banner clicks in EventTests and MemberApproveBtn in SocialTests, stay as they are. Changing their timing behaviour isn't part of this. I also need to check that no other test class still defines its own static Tap. A leftover copy would still compile and let the drift come back, so I want to remove it along with the others.

No new test is needed; the existing suites cover the behaviour. What I want them to show is that they pass unchanged: the same packets (18/38, 18/42, 12/3, 15/5 and so on) with the same payloads, and the same message boxes. That confirms the shared Tap waits and clicks exactly as the local copies did. The only intended difference is on failure, where the assertion message now carries the path.